Building the relation items for a network fails with an exception whenever a cluster has a null element list. The first pass over the clusters already tolerates this case. The second pass should behave the same way and skip such clusters rather than crash.

The second loop over network.Clusters, the one that builds RelationItemOfNetwork entries, walks cluster.ElementsOfCluster straight away. For each element it computes thisRelationID from the element name, the cluster name and the Const prefix and suffix strings. A comment there already admits that, unlike the first pass, this loop does not check ElementsOfCluster for null. A cluster whose element list was never set therefore throws a NullReferenceException, and the whole relation build is lost.

The simplest fix matches the first pass: when ElementsOfCluster is null, skip that cluster with a continue. I could initialise the list somewhere upstream instead, but that reaches into the model. The first pass already settles on skipping, and the two passes should agree on which clusters they see. An empty list already loops zero times, so nothing changes there. A test should build a network with one cluster holding a null list and one normal cluster. It should check that no exception is thrown and that only the normal cluster's relations appear.